The background worker that runs the TPE scan is named bgwTpeCreateCmd. That name suggests it creates a command, which it doesn't, so anyone reading the startup code is misled. Give it a name that says it runs the TPE scan, with no change in behaviour.

Right now this block starts two background workers in turn. One is bgwPlatformInfo. The other, bgwTpeCreateCmd, wires TPE_DoWork and TPE_RunWorkerCompleted and calls RunWorkerAsync before the retry loop begins. The "CreateCmd" part of its name probably comes from older code and no longer describes the work. I'm renaming it to bgwTpeScan, which sits next to bgwPlatformInfo and says what it does. I'm not renaming the handlers. TPE_DoWork and TPE_RunWorkerCompleted are probably referenced elsewhere, and changing them would widen the change for little gain.

This is part of a wider naming cleanup across the library. BGW_Tcping becomes bgwPlatformInfo, trialworker becomes updateWorker, BGW_DoWork2 becomes BGW_ConfigurationImport, and typos like confgiPath get fixed. The variable is local, so nothing outside this method refers to it. The rename can't change behaviour, so no new test is needed. The build and the existing scan flow just have to keep working.